The PelroVik.Contracts sources are hard to navigate. Diagnostics, feedback, adapter JSON, catalog-change and locomotive-control records sit bundled inside files about unrelated topics. I want each of these contract types findable in its own focused file, with no change to its shape or namespace, so existing consumers keep compiling unchanged.

In this file, `FeedbackModuleDiagnosticsSnapshot` sits between the snapshot record ending in `LastPoll` and `Component` and `BackupPreviewDto`. It is a per-module feedback polling record with addresses, masks, latency and read or match flags, and it has nothing to do with backup previews. The same mixing shows up elsewhere: `FeedbackEntry` and `MonitorHardwareNode` live beside `MonitorSnapshot`, `CatalogChange` lives in the control-command file, `SoundLocomotiveCandidate` sits above `SimulatorLogic`, and the adapter JSON context trails `AdapterStatus`. I'm giving each group a small file of its own in the same `PelroVik.Contracts` namespace, rather than renaming types or moving them into nested namespaces. That way no using directives or call sites need touching.

Every moved record has to keep its positional parameter order and nullability exactly. `FeedbackModuleDiagnosticsSnapshot`'s thirteen members in particular are probably bound by JSON serialization, so any reordering or change of type would show up to clients. For the same reason, the source-generated `ObraLinAdapterJsonContext` must keep all its `JsonSerializable` attributes. A test should check that the contracts assembly still builds with no duplicate type definitions. It should also check that serializing a `FeedbackModuleDiagnosticsSnapshot` produces the same property names as before.